In this test, the check that a skill card picked by option survives an unknown option and the check that an open event card stays open when its option costs too much each set up their own temporary config record, with their own try/finally. The two blocks are separate only by habit. Both register fake records in the shared skill and event tables for the same stretch of the test. I want them to share one setup and one cleanup, so the test is shorter and both records are reliably removed when either check fails.

Right now the test adds skill 9003 to `garderel.tab.skill.Inst().RecordDict` and runs the skill check inside a try/finally that removes 9003. After that it adds event 9004 to `garderel.tab.revent.Inst().RecordDict`, again inside its own try/finally. At the end of the skill block's try it calls `blue.cards[0].Clear()`, only so that the card starts clean before the event check. The event check then calls `blue.cards[0].Reset(CardType.REvent, 9004)` on the same card, so that Clear is redundant.

I'll register both records up front, before a single try. The skill assertions and the event assertions run in sequence on `blue.cards[0]`, and one finally removes 9003 and 9004. The shared comment above the setup covers both behaviours. I'm not nesting two try blocks, because the two checks don't depend on each other's cleanup order, and a flat block reads better. One side effect is that 9003 stays registered while the event check runs. That shouldn't matter, because the card is reset to the event type before the event calls.

The assertions themselves stay the same. The skill card keeps `CardType.Ski` after `CastSki(Blue, 0, RedBastion, 9999)`, and the event check still opens and closes event 9004 and then asserts on the card. The behaviour the test pins down doesn't change. What is unchanged is that a failure in the skill check still skips the event check. And both tables are still cleaned in the finally, so the later `RunTo` and other tests don't see leftover ids. The only other code that needs checking is that nothing after this block expects `blue.cards[0]` to be cleared.